The exporter wizard's steps do not build against the shared wizard base step. When they update their buttons, they pass button-event names (None, Default, Back, Cancel, AutoNext and others) that the base step's enum does not have. They also look up their screen texts by name from their own resources. A step that sets its buttons while it is still being built should not update the wizard's buttons. Only the step currently on screen should do that.

Today WizardStep.RaiseButtonEvent has only Raise and DoNotRaise. The button-setting method stores the back, cancel and done states and calls OnButtonUpdated only for Raise. The exporter steps use many other names, and their intent is unclear from the names. I don't want to guess a separate meaning for each one. So I'll add one new value, RaiseWhenCurrent, and make all of those names aliases of it. That value raises ButtonUpdated only when _manager.CurrentStep is this step. The stored states are still updated every time. The wizard's visible buttons then follow the current step, and a step that is constructed or prepared in the background cannot overwrite them. Raise and DoNotRaise keep their existing behaviour. I still need to check whether _manager can be null while a step is being constructed, because the new check reads it.

The steps also need a text lookup. I'll add a protected GetResourceString. It builds a ResourceManager for the step's own assembly, using the assembly name plus ".Properties.Resources". It returns the name itself when the text is missing or the resource set is absent. That fallback also covers an assembly whose name differs from its root namespace. Tests should pin down four things. Raise always fires and DoNotRaise never does. RaiseWhenCurrent fires only for the manager's current step. The aliases equal RaiseWhenCurrent. GetResourceString returns the key when nothing matches.